The pixel-inspection dialog shows nothing. Its preview stays blank and the labels for position, palette index, colour and transparency are never filled, because the routines that should drive them do nothing. I want the preview to show the current image including its alpha, and an empty preview when no image is loaded. Picking a pixel should report its coordinates with the image size, its palette index (or that the image is true colour), its 8-bit RGB in decimal and hex, and its alpha, with transparent-colour pixels reported as fully transparent. Deep-colour images should also keep their full precision.

Right now UpdatePreview, UpdateRGBPeek and UpdateRGBInfo are empty bodies, so the dialog's fields stay at their defaults whatever is picked. The state they need is already there: _gfxb points to the buffer, initimg says whether an image is present, _x0/_y0 hold the picked point, and fields such as _R, _G, _B, _RW, _GW, _BW, _A and _I are waiting to be set. I also have the labels labelPixel, labelColorIndex, labelColorRGB and labelTransparency, and pictureBoxPreview.

For the preview, I build a bitmap from the buffer with SV_GfxBufferToBitmap(_gfxb, 1) when initimg is set, and set null when it isn't. The previous Image has to be disposed after the swap, otherwise every refresh leaks a GDI bitmap. For the peek, GetRGB gives the 8-bit values, and I copy them into the wide fields by default. When depth is over 24 (the 48 and 96 bit cases) I read GetRGBF instead, clamp each channel to 0..1 and scale it to 65535 with rounding. That way a 96-bit float image still lands in a 16-bit range rather than overflowing. I read the palette index straight from data at y*bytesperline+x for depth ≤ 8 and use -1 for true colour. That assumes one byte per pixel at those depths, which I still need to confirm against how the buffer stores sub-8-bit images.

For alpha, I take the separate alpha plane at y*width+x when it exists and 255 otherwise. When bit 0 of img_channels marks a transparent colour and the index equals transcolor, I force alpha to 0. The peek returns early without an image.

UpdateRGBInfo must cope with no image by printing width and height as 0. It should read palnum only when there is an index, so a true-colour image shows "- (true colour)" instead of a range. The RGB label gives decimal and X2 hex, and the alpha label says "(0..255)". Tests should cover these cases:
- a palette pixel, checking the index and the "0..palnum-1" range;
- a 48-bit pixel, where the wide values differ from the 8-bit ones;
- a pixel matching transcolor, which reports alpha 0;
- a pixel under an alpha plane;
- an empty dialog, which has a null preview and "(0, 0)" size.